The wall entity exposes its border line as `LiangBorder`, a name that refers to beams (梁), not walls. This misleads anyone reading code that uses walls. The wall's border property and its backing field should carry a wall-appropriate name, and every caller and test should follow.

`CBimEntity_Wall` stores the first border of its center line in `m_LiangBorder` and exposes it through the read-only `LiangBorder` property. The name is probably left over from beam-style code. The wall logic that builds surfaces from it even comments "获取梁边线" (get beam edge) and stores the result in a local called `borderLiang`. The value is correct. Only the name is wrong, and that makes wall code look like it handles beams.

I'll rename the field and property to `m_WallBorder` and `WallBorder` rather than add an alias. An alias would keep the misleading name alive. The class isn't public, so callers are all internal and can be updated together. That means the logic file that reads `anwang.LiangBorder`, the test that formats `Seg(q2.LiangBorder)`, and any other references, which I still need to search for. The local variables and comments in that logic method can stay as they are for now. Behaviour doesn't change, so the existing test for Q2's handle, segment and elevations should keep passing once it uses the new property name.